Portfolio information currently exposes the sort order and the schema, but there is no way to read or set the portfolio's folder hierarchy (the /Folders entry). Users building PDF portfolios need to organize embedded files into folders, so this must be settable and clearable.

The portfolio information class wraps a collection dictionary and already handles optional entries such as /Schema by keeping a typed field and mirroring it into the dictionary. A property setter writes the entry when given a value and removes it with RemoveElement when given null. Nothing does this yet for /Folders, so a portfolio cannot describe its folder tree. I'll add a root folder field and a matching property that follows the same pattern. It stores the typed object and puts its FolderObject under /Folders, or removes the key when set to null. Keeping the same shape as Schema makes the API consistent and keeps null meaning "folders not used".

Elsewhere, a folder type that exposes FolderObject is needed, and files probably need a way to point at their folder. The constructor that loads an existing collection probably should also fill in rootFolder from an existing /Folders entry, and that still needs checking. Tests should check that setting the property writes /Folders, and that setting null removes the key and the getter then returns null.